When a kitchen ticket is printed for an order, kitchen items (family 2) can end up flagged as printed even though they never appeared on any ticket. This happens when an item is added to the order while the ticket is being printed. Such an item never reaches the kitchen printer and is silently lost, so the dish is not prepared. Only the items that actually went out on the ticket should be marked as printed. Anything added in the meantime should stay unprinted and come out on the next kitchen ticket. The other kitchen-printing screen needs the same behaviour.

The kitchen printing routine currently runs two separate reads of coml_pedido_itens with the same filter: family 2, nvl(impresso,'N') = 'N', ordered by sequencia. The first read builds and sends the ticket. The second read runs after impressao.Fim() and walks the rows again, issuing an update that sets impresso = 'S' for each sequencia on its own connection. The comment above the second query says its purpose is that "the same set of items is marked as printed". That only holds if nothing changes between the two reads.

Nothing guarantees that. Printing to the port takes real time, and orders are edited concurrently. An item inserted after the first read but before the second passes the filter of the second read and gets flagged 'S'. Because the filter excludes 'S', that item is then never printed again. The root cause is that the mark step decides what to mark by re-querying instead of using what was printed.

The cleanest fix is to remember which items were printed and mark only those. I will add to_char(a.sequencia) as an extra column in the print query and collect each printed sequencia while reading. In the mark loop I will skip any row whose sequencia is not in that collection. I am keeping the second query and the per-item update structure as they are rather than rewriting the update into a set-based statement, which keeps the change small. The other kitchen-printing screen does the equivalent differently: imprime_comanda returns the DataTable it printed, and the caller updates by each row's sequencia. Both paths end up with the same rule.

For the collection I will use a string that starts with "," and append each sequencia followed by ",". The membership test then looks for "," + sequencia + ",". The delimiters on both sides matter, so that sequencia 1 is not matched by 11 or 21. If nothing was printed, the string stays ",", the mark loop skips every row, and nothing is flagged. That is the correct result. The new column sits at index 9 in the print query, while the mark query's sequencia stays at index 8. I need to read the right index in each loop. I also need to update the comment on the second query so it no longer claims the two reads return the same set.

A test should hold the print step open, insert a new family 2 item into the same order, and then let the routine finish. Afterwards the new item must still be 'N' and must appear on the next kitchen ticket. Every item that was on the first ticket must be 'S'. A second case should use an order with sequencias such as 1 and 11, with only 1 printed, and confirm that 11 is left unmarked. The same scenario should be run against the other kitchen screen.